When an administrator picks a certificate in the signing-service config tool, the picker reports nothing to the application log. Failures while loading the server's certificate list or installing a root certificate leave no trace, which makes support hard. The picker should log through the application's logger.

Right now this view model builds SelectSignPresenter with five arguments: an empty string, 30, null, a GetSignListDelegate over SignConfigClient.GetAllSign, and the InstallRootCert method of a SignClient created from the executable's folder. The presenter gets no logger, so whatever it could record about a failed list fetch or root-certificate install has nowhere to go. The presenter probably needs to take a logger in its constructor. I'll pass one as the extra argument instead of having the presenter look one up itself, so each host application decides where the messages go.

I'll use NLog.LogManager.GetCurrentClassLogger() at the call site. Entries are then named after this view model, and I don't need a new static field for one call. Every other place that constructs SelectSignPresenter probably needs the same extra argument, and I still need to check them. A test should construct the presenter with a real logger and confirm that a failing list delegate or install delegate writes an entry. This code is WPF-bound, so the test may have to call the presenter directly rather than through this view model.